Under Mono, MakeLevelForm, like the other add-in progress dialogs, can hand the wrong result back to the calling command. Setting DialogResult while FormClosing still cancels makes Mono clear it. The caller should see OK on success and Abort on failure, as under .NET.

Right now the Activated handler in MakeLevelForm sets DialogResult to OK up front. It switches it to Abort if makeLevelDiff2824 or makeLevelNew2001 returns False. Only then does it clear Tag and call Close. On .NET that only records the result. Mono's Form, though, starts closing a modal form as soon as DialogResult is assigned. Because Tag still holds text at that point, FormClosing cancels the close, and Mono resets the result. The later Close then returns without the value the work produced. The test harness currently works around this by saving and restoring the result in its own FormClosing handler. I would rather fix the forms and drop that workaround.

The fix is to keep the outcome in a local result variable and assign DialogResult only after Tag is cleared. That assignment ends the modal dialog by itself on both runtimes, so the separate Close is no longer needed. It can be left in place next to the assignment, because Close on a modal form sets Cancel only when no explicit result is set. The same change applies to MakeBuzaiForm, MakeTekinForm, DelRevitForm and GetMaterialsForm. ReadDataForm is different because it clears Tag and closes on every activation, so it carries its current result forward and still calls Close.

A test should pin down two things. A successful conversion must return OK. A failed make-level step must return Abort, without any help from the harness.